Looking up a vendor's product links by vendor id returns full ProductVendor entities. The vendor cost import and related vendor-management screens want a lighter, flattened product-vendor row for a vendor, one that is probably better suited to matching imported SKU/cost lines.

Today GetProductVendorsByVendorId calls the generic Find helper for ProductVendor, filtered on "VendorId", and returns EntityList<ProductVendor>. The neighbouring helpers, such as GetProductVendorsByProductId and GetPrimaryProductVendorsByProductIds, keep returning ProductVendor. I want only the vendor-id lookup to query viewProductVendorSimple. It keeps the same filter, the same QueryStrategy and the same logging level taken from info?.LoggingLevel. I am retyping this one method rather than adding a second one beside it, because the generic Find already handles any entity type, so the change is just the type argument and the return type.

The risk is on the callers. Anything that reads ProductVendor members, or saves the returned entities, now gets view rows, and those rows are probably read-only and may lack some columns. Every call site needs a look before the change compiles cleanly. The view must also expose a VendorId column, or the filter fails at runtime. A test should pin down that the method returns only rows for the given vendor, and an empty list for a vendor with no products.